The abbreviation, group, program-key and S/MIME send/delete sequences in this file no longer line up with the rest of the SDK library. The edit-flag enumeration now names its members differently, with Appended where Add used to be, and the resource message lookup is reached through CResourceUtility elsewhere in the library. This file still uses the old forms. It needs to follow the current names so the library builds again. The progress text and the choice of which entries get sent must stay exactly as they are today.

Each of the delete routines, and the routine that sets abbreviations, builds a progress string before its Try block. They get it by calling GetResourceMessage as an extension on a key literal such as "SetAbbrMsg", "DeleteAbbrMsg", "DeleteGroupAbbrMsg", "DeleteProgramKeyMsg" or "DeleteSMimeMsg". The send loop over abbrList only sends entries whose EditFlag equals CEnumDefine.EEditFlag.Add, and then only if isSupportedSendMode accepts them. Code elsewhere in the same namespace now compares against EEditFlag.Appended, Modified and Deleted. It also calls CResourceUtility.GetResourceMessage("DeleteUserAuthDataMsg") as a plain static method. So this file probably fails to compile against the current enum, and probably against the current resource helper too.

The fix is to use the names the rest of the library already uses. Add becomes Appended, and each key is passed to CResourceUtility.GetResourceMessage as an argument. I could add back an Add alias on the enum or a string extension wrapper so this file builds unchanged. That would leave two spellings for the same thing, while the other sequences have already moved to the static call and the new member names. Matching them keeps the library consistent. The key strings do not change, so the displayed text should stay the same as long as the static method resolves keys the way the extension did. That is worth confirming.

Behaviour should not change otherwise. strDisp and strExecutingIndex are still built outside the Try, so a Nothing list still throws to the caller instead of returning False. I'm not changing that here. The check stays an equality against the appended flag. Entries with any other flag are still skipped, and entries whose send mode is unsupported still go through the same path as before. I still need to search the rest of the file for other uses of the old enum member names or the extension-style lookup, since only some call sites may be fixed.

A test should check that only entries flagged Appended are sent by the abbreviation set sequence, and that entries with other flags are not sent. It should also check that each routine's progress message comes from its resource key, with the "/" and count suffix. Finally, passing Nothing as the list should still raise an exception rather than return False.